The notes on how the numeric-columns list matches names and how the filter dictionary treats repeated filter names sit on a separate set of property declarations in another part of the form. That set is going away. The notes should stay on the fields the form keeps, so readers still find them.

Frm_ReplaysManager is a partial class. This part already declares the backing fields _ЧисловыеСтолбцы, _FilterList and _FavouritesFilterList, and the property КоллекцияЕщёНеЗагружена. The "Объявление переменных" region in the other part also declares properties with the same names, without the underscore: ЧисловыеСтолбцы, FilterList, FavouritesFilterList and others. The two doc comments live only on those properties. One says List.Contains is ordinal and case-sensitive. The other says Dictionary.Add throws ArgumentException on an existing name while the indexer replaces the value. I am clearing that block out, so I move both notes onto _ЧисловыеСтолбцы and _FilterList. The fields probably carry the real state, and keeping one declaration avoids two competing sources. The existing summary on _ЧисловыеСтолбцы, which says the lists are not exclusive, stays and gains the matching note.

The code does not behave differently. What needs checking is every use of the removed names, such as FilterList, FavouritesFilterList, FoldersToScan, VirTable, prevColumnName and the field высота. Each one still needs to resolve to something after the block goes, or the build breaks. A build across the whole project is the real test.